The gauntlet menu controller has a lot of throwaway local variables that are assigned once and returned or used right away. Examples are the rank lookup by count, the signed-in check, the coin tallies over reward items, and the random item pick for a character type and rank. One local, named `type`, actually holds a list index, which makes the reward loop misleading to read. I'd like these spots cleaned up so the code reads directly, the way other gameplay scripts are being cleaned up. Behaviour must not change: same ranks, same coin totals, same sign-in answer, same item selection.

In the rank lookup, `GetRankPerCount` copies `RankPerCount[index]` into a local before returning it. `IsSignedIn` sets a bool to false, overwrites it at once with the result of checking `AN_GoogleSignIn.GetLastSignedInAccount()` against null, and returns it. Both coin loops store `BandInventoryController.GetSellCost(item)` in `coinGain` only to add it to `coin`. The helper that builds a `CharacterTypeRank` stores the result of `ItemInventoryList.GetRandomItem` in `selectedItem` and returns it. None of these locals is read twice, so folding them into the return or the `+=` keeps the same calls in the same order.

The one rename that matters is in the while loop over `typesWithSlot`. The variable called `type` is really the index drawn from `UnityEngine.Random.Range(0, typesWithSlot.Count)`, and it sits next to `characterType`, which is the actual type. I'll rename it `typeIndex` rather than inline it. Inlining would bury the random draw inside the indexer and make the loop harder to step through. The `rank` local that the second coin loop computes but never uses stays as it is. Removing it is a separate decision, and `GetRankPerCount` has no side effects worth worrying about either way.

Edge cases are unchanged. The guard that clamps out-of-range indices to the last `RankPerCount` entry is untouched. The Random.Range exclusive upper bound is still exclusive, and the loop still stops when `typesWithSlot` empties or `itemNotAdded` reaches zero. Other scripts are getting the same kind of tidy-up, such as `ItemInventoryList.GetRandomAvailableItem` and the bash-chance roll, and they should be checked for the same semantics. Tests only need to confirm that reward coin totals and the signed-in result match for fixed inputs and a seeded Random.